The progression state each Alfar power needs is written as a bare number wherever the power is gated: key handling, the Utsog toggle, the Geisli beam hold, and the Harmony patches. Utsog and Geisli are each checked in two separate places. So the threshold for one power can be changed in one spot and missed in another, and nothing ties the numbers to the power config where the keys live. Each power's unlock state should be defined once, next to its other settings, and every gate should read from there. In-game behaviour must not change.

Today every gate calls Unlocked with a literal. Skrid and Grafvaettir use 2, Kall 4, Ljosstorm 5, Kyrr 7, Sameining 8. The Utsog toggle and the kill-reward patch both use 3. The Geisli hold check and the pad-beam patch both use 6. The numbers mean nothing on their own, and a reader has to rely on the nearby comment to know they are progression states. Worse, the paired checks for Utsog and Geisli can drift apart. If someone moves Geisli to another state in the input loop but not in the patch, the patch would still react to a held pad button at a state where neither the key nor the pad can fire the beam.

AlfarPowerConfig already holds each power's key, such as SkridKey and GeisliKey. It also has per-power state members: SkridState, GrafvaettirState, KallState, LjosstormState, KyrrState, SameiningState, UtsogState and GeisliState. They are read without .Value, so they are probably plain values and not bound config entries. I want every Unlocked call to take the matching member instead of a literal. That gives one source per power and puts the threshold beside the key it pairs with.

Another option is a set of private constants inside AlfarPowers. But the patch classes call AlfarPowers.Unlocked from outside, and the key settings already live in AlfarPowerConfig. Keeping state and key together makes more sense than splitting them across two types. I also do not want to change Unlocked into a per-power lookup. The call sites read fine as "Unlocked(X's state)", and that keeps the change mechanical.

Before swapping, I have to confirm that each member holds the same number as the literal it replaces: 2, 2, 4, 5, 7, 8, 3, 3, 6, 6. Otherwise this turns into a silent rebalance. Skrid and Grafvaettir both sit at 2 today and get separate members, so they can now diverge, which is fine. The comment in the kill-reward patch still says "reached state 3". It stays accurate only while UtsogState is 3, so I should note that or reword it. The comment above the key checks, about the number given to Unlocked being the progression state, still holds. No other files need to change, as long as those members exist with the right types for Unlocked.

A test should check that each power unlocks at the same progression state as before. It should also check that the paired gates agree. The Utsog toggle is refused and the kill reward is withheld at exactly the same states. The Geisli key hold and the pad-beam patch open at exactly the same state. Changing a single state member should then move both checks for that power together.